MainForm8 reaches its own controls through getter calls such as GetRecordLookUp(), GetItemLookUp(), GetModeEdit() and GetTextEdit01(). Every handler calls these again and again, sometimes several times in one statement. This clutters the record/item lookup binding, the editor launchers and the mode toggle, and it hides the fact that each call just means "this control". I want every partial file of MainForm8 to refer to its controls directly by name, the way ordinary form code does. Behaviour must stay exactly the same, and the code should become easier to read and keep up.

Today the handlers in this part of MainForm8 touch no control directly except dateLookup. The record-changed logic calls GetRecordLookUp() to validate the lookup and then calls it again to read a column value. When that column value is non-empty, it calls GetItemLookUp() three times in a row: once to set the Tag and twice more to bind from that Tag. The two editor launchers call the same getters again to read EditValue and then hand the control to LookupSelectionForm or LookUpGridForm. CopyCaptionText goes through GetTextEdit01(), and ToggleEnabledOnValue goes through GetModeEdit(). Nothing here needs indirection. Each call only fetches the same control instance.

The fix is to use the controls by name: RecordLookUp, ItemLookUp, ModeEdit and TextEdit01. I could instead cache the getter result in a local at the top of each handler. That would tidy a single method, but it keeps the odd access pattern alive and leaves the rest of the class inconsistent. Referring to the named control is what the designer-based code in the rest of the form already does with dateLookup, and it lines the whole class up on one style.

Before I drop the getters, I still need to check that none of them does anything beyond returning the control, such as lazy creation or a side effect that callers depend on. If one does, swapping it for a plain reference would change behaviour. I expect they are trivial, but I will confirm it rather than assume.

The order of operations must not move. The comment in the record handler says the item lookup's Tag holds the query text and the next line binds from that Tag, so the Tag assignment still comes before BindLookUpFromFile. The early exits stay where they are: the isLoaded guard, the settings-key check and the empty-column-value branch. An empty column value must still leave the item lookup's tag and data untouched. In the launchers, an empty or non-numeric selection must still become -1 and reach the editor as the text "-1". The editor must still receive the same control instance it did before, or it would write its selection back to the wrong place. ToggleEnabledOnValue keeps its exact comparison with 4 and its Try around the read. A throw still leaves dateLookup's state as it was.

This is not confined to one file. The other partial files of MainForm8 use the same pattern and need the same treatment. The marking-options load and save use GetUnitCombo, GetPriorityCombo and GetReverseDeliveryCheck. The linked-items check uses the three GetLinkedItemsControl getters. The validation step uses GetLookUpEdit65. The setup code fills the eight printer combos and binds LookUpEdit33, 41 and 48. I will sweep every partial file of the class, and a full build will catch any caller I miss. MainForm4 has its own bar items, FilterItem and SearchItem, that I may touch in the same pass, and I still need to look at how they are declared there before I edit them.

Tests should pin down behaviour, not the spelling. ToggleEnabledOnValue should enable dateLookup only for mode 4 and disable it for any other value. The record editor should receive "-1" when the record lookup is empty. After a record change with a non-empty column value, the item lookup's Tag should hold the composed query and be bound from it, while an empty value should leave the Tag unchanged. For the marking options, a load-then-save round trip through commentMemo should keep the unit, priority and reverse-delivery values intact.